Several async data-access methods in this class follow the same pattern: they take the connection lock, call the API, put the result (or its JSON serialization) into a local variable such as `result`, `extraData` or `sensorHasAttachedExperiment`, and then return that variable, often after a stray blank line. The temporaries add nothing and make these short methods harder to scan. I want the methods to return their values directly, with no change at all to behavior, public signatures, locking or serialization output, so the class reads consistently and later changes to it are easier to review.

Each method I'm touching opens with `using var gate = databaseConnection.Lock();` and then awaits a call on `GetApi()`. `GetExperimentList`, `LoadExperimentEventAsync`, `GetSensorsByDevice`, `LoadExperimentData` and `GetAttachedExperiments` return objects that go through `JsonConvert.SerializeObject`. `GetExperimentDataId`, `SensorHasAttachedExperiment` and `GetExperimentStartExtraData` return values that the methods hand back unchanged. In every case the value is stored in a local and returned on the next line, and some of those returns sit behind an empty line. Nothing is wrong here. It is only noise, and the pattern repeats across the class.

The cleanup is to return the expression directly. Where the method needs the awaited object before serializing, I keep that local (`experiments`, `events`, `sensorList`, `data`) and return `JsonConvert.SerializeObject(...)` straight away. Where the awaited value is the return value, I write `return await GetApi()...`. I could have chained everything into a single expression, for example serializing the awaited call inline. I'd rather keep the named intermediate in front of the serializer, because it reads clearly and helps when stepping through in a debugger. Dropping the `await` to return the task itself is not an option. That would release the `gate` lock when the method returns, before the API call finishes, and the lock would no longer cover the work. Writing `return await` keeps the lock held until the call completes, just as it is held now.

Ordering and exceptions stay the same. In `LoadSensorsByAsync`, `new Guid(experimentId)` is still evaluated before any query runs, so a malformed or null id still throws `FormatException` or `ArgumentNullException` as the existing comment says. In `LoadExperimentDataAsync`, deserializing the parameter JSON still happens before `LoadExperimentData`. Serialization uses the same default `JsonConvert` settings, so the output strings are identical. A null result from the API still serializes to `"null"`, and `GetExperimentStartExtraDataAsync` still passes a null list through. The `int` declaration in `GetExperimentDataIdAsync` goes away and the method returns the awaited value of the same type.

The other methods, such as `SaveExperimentAsync`, `SaveEventsAsync` and `SaveExperimentStartExtraDataAsync`, have a different structure and I'm leaving them alone. No signatures change, so callers need no updates.

Since behavior should not change, any existing tests for these methods should pass without edits. If coverage is thin, the useful checks are these: the JSON from the list and load methods matches what `JsonConvert.SerializeObject` produces for the API's result, `GetExperimentDataIdAsync` and `SensorHasAttachedExperimentAsync` return the API's value unchanged, and `LoadSensorsByAsync` throws `FormatException` for a non-Guid string without calling the API. A test that the lock is held for the whole API call would also guard against someone later removing the `await`.